When a lookup is passed "null" for IsDeleted, the attachment query compares the column with "= NULL". In SQL that never matches, so rows whose IsDeleted is actually NULL are never returned. Passing "null" should find rows where the column is NULL.

The lookup accepts EntryID and IsDeleted as strings. EntryID is allowed to be a number or the literal "null", and IsDeleted goes through Utils.SingleQuotesExceptNull. It then builds "[IsDeleted]=" followed by that value. Judging by its name, the helper leaves NULL unquoted, which would produce "[IsDeleted]=NULL". That comparison evaluates to unknown, so a caller asking for NULL rows gets nothing back. The fix is to check IsDeleted.ToLower() against "null" and emit " IS NULL" in that case; otherwise keep "=" plus the quoted value. The same pattern is already used inline for similar fields, so I'll match it rather than change the helper, whose other callers may depend on its current output.

The EntryID half of the WHERE clause has the same kind of problem, but I'm leaving it as is and only fixing IsDeleted here. Matching should not depend on case, so "NULL" and "Null" take the IS NULL branch too. A test should check both cases: "null" for IsDeleted returns NULL rows, and a concrete value still matches exactly.